Two problems with the embedded sign-in browser. Certificate errors from the authentication server are silently accepted when they should get WebView2's normal handling. And a cancelled navigation can still make the WebView visible, because the failure check reads a stale status instead of the one for this navigation.

When a navigation completes unsuccessfully, the handler shows the WebView if the request URI starts with "http" and the error status is not OperationCanceled. That status comes from `_request.ErrorStatus`, which is probably not the status of the navigation that just finished and may be stale or unset. So a cancelled navigation can still pass the check and make the WebView visible. The event args already carry this navigation's result in `e.WebErrorStatus`, so I'll compare against that. A test should complete a navigation with OperationCanceled and check that the WebView stays hidden. It should also check that another error status on an http URI still shows it.

In the server-certificate-error handler, a URI that `IsAuthenticationServerUri` matches gets `AlwaysAllow`. Every certificate error from that server is accepted, and the log says "Allow". I'll set the action to `Default` instead. I could cancel outright, but `Default` lets WebView2 apply its normal handling, which I'd rather not duplicate. I'll change the trace text to "Reject" to match. The else branch for other URIs stays as it is. A test should raise the event for an authentication-server URI and check that the action is `Default`.